The stakes page for game "10" sends its bet to the server with a bare integer sub-command, 2. Nothing ties that number to the game's protocol definition, so a reader cannot check it and it can drift from the protocol. The bet send should name the protocol's bet sub-command, the same way the other game pages should.

When the player confirms a stake in UIBandarADQStakesPage, it fills m.betCount from curCoin and serializes it with JsonUtility. It then calls UGUITools.SendGameMessageReq with CMD_GAME_MESSAGE, game id "10", and the literal 2 as the sub-command. After that it pops S_GAME10_UIBDSTAKES and plays the click sound. The literal 2 is a magic number. The game's protocol enum, AduQProto.command, already has SUBS_SEND_BET. So I'll pass (int)AduQProto.command.SUBS_SEND_BET. I won't add a local constant, because the protocol enum is the one place where the value should live.

This only has value if SUBS_SEND_BET really equals 2, so I'll check the enum before relying on it. The same cleanup applies to the other call sites that still pass raw numbers. These include the buy page's add-chips send (11), the Dadu, SaKong and Poker7 bet sends, the lottery "40" bets, and the Domino raise and last-card sends. Each one gets its own proto's enum member. A test should confirm that the sub-command sent on a stake confirm is unchanged.